The Beamforming MicLEVEL command payload adds the LEVEL_LABEL string at whatever length it happens to be. The parser, however, always reads a fixed 129-character block for that label, so any label shorter than that produces a payload that fails to parse unless the caller pads it by hand. The payload builder should produce a label field of the expected fixed size by itself.

In GetCommandPayload, the numeric fields (MUTE, MAX_GAIN, MIN_GAIN) go through C1Packet.ConvertNumberToString with their MaxParameterSize, so each one comes out at a fixed width. The label is the exception: HUD001CTH_Beamforming_MicLEVEL_LEVEL_LABEL is added raw. The existing comment already says the parser reads 129 characters, so a short label means the read runs past the data and fails. That puts the padding burden on every caller, and it is easy to forget.

I'll pad the label inside the builder with PadRight up to HUD001CTH_Beamforming_MicLEVEL_LEVEL_LABEL_MaxParameterSize. I'm using that constant rather than a literal 129 so the width stays tied to the same size definition the numeric fields use. The value is probably not an int, so it needs a cast. I'm choosing NUL as the fill character because a fixed-length string block is usually NUL-terminated or NUL-filled. I should check how the parser trims the label, so that trailing NULs don't end up in the parsed value.

PadRight does not truncate. A label longer than MaxParameterSize would still overflow the field. Clamping that is a separate decision I'm leaving alone for now. An empty label becomes 129 NULs. Callers that already pad by hand keep working unchanged.

A test should build the payload with a short label and with an empty label. It should assert that the label segment is exactly the MaxParameterSize length, is NUL-filled after the text, and round-trips through the parser.